In SysSound, two names hide what they mean. The parameter of SetMusicFilter is a bare `flag`, so callers and readers can't tell whether true turns the music filter on or bypasses it. The counter in the bank loading progress average is a vague `num`. Both should get descriptive names, with no change in behavior.

SetMusicFilter takes a bool called `flag` and passes its negation to setBusBypassEffect for the "BGM" and "JINGLE" buses. The existing comment says the flag has to be inverted because bypassEffect is being set. With a generic name, you only learn that true means "filter on" by reading the body and following the inversion. Renaming it to `enable` makes the meaning readable at the signature. Callers passing positional arguments are unaffected. Any caller using a named argument `flag:` would break, so I still need to search for that.

In the progress calculation, `num` counts the banks summed in the loop, which starts at index 1 so bank 0 is skipped. It is also the divisor for the average. `bankCount` says exactly that. Both edits are pure renames: the loop bounds, the inversion, and the division stay the same. One thing stays as it is. If the bank total is at most 1, the loop never runs and the division is by zero, which for a float gives NaN. I'm only renaming here, so I'm noting that but not handling it. The code should compile and behave exactly as before.